The code that drives pushback, AI flight plans and joystick hotkeys is harder to read than it needs to be. A field name is misspelled. Some casts convert values to the type they already have. Some arithmetic multiplies by 1. One condition tests the same flag twice. Several names describe something other than what they hold, and one struct field is named for a steering angle when it receives rudder deflection percent. I want these cleaned up so the code reads honestly, with no change to how pushback, flight plan retries or joystick input behave.

This is a readability pass, so the rule I hold to is that nothing observable moves. I rename `jostickActionInProgress` to `joystickActionInProgress` at its declaration and at every read and write in the button and POV handlers. Those handlers use the flag to stop a non-repeating hotkey from firing again while the button is held, and to clear it on release. The guard logic stays as it is. Only the spelling changes, so a single press should still trigger `CallKeyAction` exactly once.

I also want to drop casts that do nothing. In the flight plan timeout path, `currentPush.objectId` is cast to `UInt32` and `aifp.flightPlanFile` to `string`. The exception handler passes `errFp.objectId` to the same `AISetAircraftFlightPlan` call without any cast, and `errFp.objectId` is assigned from `currentPush.objectId`, so the two probably share a type. I still need to confirm the field types before removing those casts. `pusaList.Count` is already an int. The one cast I look at more carefully is `(double)userData.velocityZ / 1000` in the tow bar straightening code. If `velocityZ` were an integer, removing the cast would turn that into integer division and break the slow return of `tugTowBarAngle` toward zero. Elsewhere the code passes `userData.velocityZ` straight to `Math.Abs` and divides it by 50 in a velocity term, so it is probably a double, but I will check the struct before relying on that.

The `1 *` factors in the vertical bump velocity, in `vZpushRot` and in the `cnt >= 1 * 498` commit threshold are no-ops. In the bump expression the inner `rnd.Next(20) / 10` stays integer division, which matches the existing comment saying it yields 0 or 1. The selection key handler tests `SelectionWindowOpen` at both ends of the same conjunction, so one copy goes. The bounds `key > 0 && key <= 10` stay exactly as they are.

Some names currently mislead. In the tow bar placement the local `pbOffsetZ` sits next to `userPbOffsetZ` but has nothing to do with it: it is the 12.82 ft arm that the comment describes. Calling it `towBarLength` makes the sin/cos placement read as "hitch offset plus bar length projected by angle". In `UpdateHotkey` the local named `existing` actually holds the new configuration from `hks.GetConfig()`, which is then written over the stored entry. `config` says that.

The struct field rename needs the most care. In `aiDataStruct`, layout is sequential with `Pack = 1`, and values land by position, so renaming `steeringAngle` to `rudderDeflectionPct` cannot change what the sim sends. That is also why the doc comment no longer needs to spell out the field-to-variable mapping, and I shorten it to the general point. The field's position and type both stay the same. Any code that reads the old field name has to follow the rename, so I will search the file for uses.

Everything should compile and behave identically, and testing should pin that down. Pushback should give the same vertical bump and the same tow bar offsets at a given angle. A failed flight plan load should still retry and count errors. Joystick single-shot and repeat hotkeys should act as before. AI data should still arrive with rudder deflection in the renamed field and the water rudder value in the field after it.